The automatic invoice screen (صدور فاکتور, frmFactAuto) has no test. Nothing checks that orders entered and approved in the sales manager (مديريت فروش) can be picked in the بازيابي search by ticking their rows with the Space key, then listed and turned into sale invoices. We want a test covering this: two approved orders for customer 9403 are ticked with Space, both are listed under that customer's name, the success message appears, and each order gets its own sale invoice with the expected total. Without it, regressions in tick-by-keyboard selection or invoice issuing would go unnoticed.

Today the sales tests in ZenriRiaJobs5Tests can open a new order in FrmSalesManager with NewOrder and add goods with Ordered. Both helpers are Private Shared, so no other test class can reuse them. To build realistic requests for the automatic invoice screen from InvSaleJobs2Tests, I need those same helpers rather than a second copy of the order-entry steps. I'll make them Friend Shared. That is the smallest change, and it keeps one definition of how an order is entered: centre 1, visitor 9402, and goods picked by double-click plus a quantity dialog.

The test starts from ZenriRiaJobs5Tests.Entered for the base data. Inside the sales manager it places two orders for customer 9403, each with Z9401 and Z9402. The quantity of Z9401 is "1" in the first order and "2" in the second, so the two invoices end up with different amounts. After each order I click radMenuItem1, find the grid row whose DetailCode1 is 9403, and approve it with radMenuItem7. The Single lookup matters here: it fails loudly if the customer's row is missing or appears twice, rather than quietly approving the wrong request.

Next I open صدور فاکتور from the ribbon. Pressing cmdLoadData brings up frmCustomBaseSearchNested, where I run CmdFilter. The rows that represent whole requests are the subtotal rows of fgList, so I loop from row 1 to Rows - 1, keep only rows where get_IsSubtotal is true, select each at column 1, and send OnKeyDown with Keys.Space. That is the keyboard path a user takes, and it is the behaviour I want to pin down, not just a mouse click or setting the value in the grid. After cmdOk, column 4 of flxGRDB should hold the customer name once per request. I'll assert the list is exactly "مشتري دوم" twice, which also catches a request being dropped or duplicated.

Finally, cmdCalculate should produce the single message "صدور فاکتور انجام شد", which I trim before comparing. The Fact table should then hold two rows with TypeNo 12 for DetailCode1 9403, with FactPrice 3000 and 4000 when ordered by price. That confirms each request became its own invoice with a price that follows its quantities. I'm inferring that these figures come from the goods' prices in the seeded data. If the seeded prices differ, the expected amounts need a check against that data rather than being adjusted to fit.